The reference amount behind equivalents (the starting material's moles, or 0 when a step has no starting material) is worked out separately in SynStep.CalculateTotals and in Operation.EffectiveVolume. Both places should get it from one definition, so the rule can't drift between step totals and operation volumes.

Right now CalculateTotals computes refMol inline as the starting material's Moles(0), or 0 when StartingMaterial is Nothing. Operation.EffectiveVolume repeats the same expression through ParentStep, with its own null-conditional check. Both feed refMol into the material amount calculations, so they agree today only because the two expressions happen to match. I'll put the rule in one read-only property on SynStep, ReferenceMoles, keep it Friend like SetStartingMaterial, and have both callers use it. I considered giving Operation a helper of its own, but the value belongs to the step. The step-level property keeps the "no starting material means 0" rule in one place.

The doc comment on CalculateTotals mentions the reference moles. That note moves to the new property's summary. Operation still has to handle a missing ParentStep and return 0 in that case. This is a refactor, so a test should check that a step with no starting material gives 0 and that a step with one gives Moles(0). It should also check that step totals and EffectiveVolume come out unchanged for materials given in equivalents.